In the continue panel and other rewarded-video panels, the video button can stay disabled after an ad result arrives, because the result cancels the 2-second re-enable. Repeat taps can also stack duplicate result handlers, so one ad grants several rewards. Each ad result should be handled once, and the button should come back right away.

Today, when ShowVideoAd succeeds, ContinueClassicPanel disables the video button, calls Invoke("OpenButton", 2f) and subscribes OnVideoDismiss to eventVideoAdResult. OnVideoDismiss calls CancelInvoke("OpenButton") and unsubscribes. If the result arrives within two seconds, the button is never re-enabled, because nothing else calls OpenButton. The subscription also uses a bare +=. If the flow runs again while an earlier subscription is still attached, the handler is added twice. One result would then run it twice, and one -= removes only one copy.

I will keep the cancel and call OpenButton directly right after it in OnVideoDismiss. That way the button returns on every result, whether the ad was rewarded or failed. Before the += I will add a -=, so at most one copy is ever subscribed. A -= on a handler that is not attached does nothing. The other ad panels follow the same pattern; all need the -= edit, and most also need the direct OpenButton call. A test should check that the button is interactable right after an early result, and that one result after two starts invokes the handler only once.